When order instructions are refreshed from their orders, the executed quantities and average prices of one instruction can carry over into the next. A spread's legs also interfere with each other when trades share a number. Each instruction and each leg should be computed on its own, so the blotter shows correct fills.

The loop over instructions resets some counters at the top of each pass, such as douNSE_QtyOut, strOldID and dblOldVal, but not l_dblTrdQty, l_dAvgPrice1 or l_dAvgPrice2. An instruction with no trades, like an equity instruction that follows a spread, can therefore inherit the previous instruction's totals and prices. Further down, before the second leg's rows are walked, l_dAvgPrice2 and l_dblTrdQty are cleared, but strOldID and dblOldVal are not. The duplicate-trade check therefore still holds the last leg-one trade. A leg-two trade with the same exchange trade number, say 7, is probably skipped as a repeat.

I'll reset all three accumulators with the other per-instruction state, and also clear strOldID and dblOldVal before the second leg's loop, so duplicate detection works per leg. A test should cover a spread instruction (41) whose legs share trade number 7, followed by a trade-less equity instruction (42). It should expect 41|10|20|100|106 and 42|0|0|0|0.